The UI layering depths are hard-coded numbers scattered across many panels: the gift panel uses 15000 and 12000, with others at 22000, 26000 and so on. That makes the stacking order hard to see or adjust. Give each panel's base depth a single named, central definition, so the order can be read and changed in one place without altering current layering.

GiftUI calls Tool.DepthComp with the literal 15000 for its panel elements and 12000 for the background grounds. The comment there explains that the overlay at 14999 dims everything except the panel. Every other UI does the same with its own literal: TaskComUI, LoadUi, ConfirmUi, ShopUi, RwdUI, MsgConfirmUI and more. Nothing records how these numbers relate to each other, so whoever adds a new panel has to search them all out to pick a free slot. I'm moving each base depth into a named field on Cons, here giftDepth and giftBgDepth, keeping the same values so the visual order does not change.

I keep some offsets that are derived from a base relative to it, such as CenterUI's mask layer becoming Cons.centerDepth + 300. GiftUI's 14999 overlay probably still needs a look, so it stays just below giftDepth. The constants must equal the old literals exactly. A useful check is that each Cons value matches what it replaces, and that the gift panel still draws above both its dim overlay and its background.